The four-argument `SpawnFire` overload on `SpawnerMain` names its boolean `noObject`. Code that calls it with the named argument `firstCollideNoPos` does not compile. That parameter should be called `firstCollideNoPos` so those callers build, and fire spawning should behave exactly as before.

This overload takes a source object, a burning object, a position and one bool. It forwards all four to the eight-argument `SpawnFire`, filling in `false`, `-1`, `false` and `false` for the rest. The only problem is the bool's name. In C# the parameter name is part of the call surface once callers use named arguments, so a caller writing `firstCollideNoPos:` fails against `noObject`. Other members in this batch are also getting their signatures aligned, with defaults, renamed parameters and new fields, so this fits that work.

I'll rename only this overload's parameter and keep its position, type and forwarding exactly as they are. The neighbouring five-argument overload still uses `noObject`. I'm leaving it alone because nothing asks for it to change, and renaming it could break other named callers. I still need to search for any existing `noObject:` named calls to this overload, because those would stop compiling. A check should confirm that a named-argument call builds and that it produces the same fire as a positional call.